Serializing a dashboard section fails if it holds an image-only marketing element with no height set. Its image ratio comes out as infinity, which the JSON writer rejects. Such sections, including ones carrying element kinds we don't recognise, should be written back without throwing.

ImageRatio on MarketingContentImageOnlyElement is computed on write as ImageWidth / ImageHeight. Its doc comment already promises that zero height gives infinity rather than an exception. The division keeps that promise, but the serializer does not: by default System.Text.Json refuses to write non-finite doubles. So a section containing an image with only a width throws at write time. I could guard the division or make the ratio nullable, but that changes the documented value. Switching number handling on the shared options would loosen every numeric property. Instead I mark just this property with AllowNamedFloatingPointLiterals, so infinity is written as the string "Infinity". I also update the doc comment to say so.

The test should build a section by deserializing an element of an unknown kind, add an image element with only ImageWidth set, and serialize it. It must pin down that writing does not throw. It should also check that the unknown element's element_kind and element_identifier come back unchanged, and that the image element is written with its marketing_content_image_only kind.